The compiled EF Core model for `EntityType` points its properties and navigations at compiler-generated auto-property backing fields such as `<Created>k__BackingField`. The entity classes now keep their state in explicitly named private fields instead, so those lookups no longer find anything. With field-only access configured, loading or saving entities through the compiled model would break.

The compiled model for `EntityType`, and for the other entity types that share the same pattern, needs to point at the fields that actually exist. Materialisation, change tracking and navigation fix-up must keep working with the compiled model enabled.

Right now most scalar properties on `EntityType` in the compiled model are registered with a `fieldInfo` obtained by `GetField("<Name>k__BackingField", NonPublic | Instance | DeclaredOnly)`. This covers Created, Description, Disabled, LastModified, Name, Updated and Uuid. The `CreatedBy` and `UpdatedBy` navigations are registered the same way. Every one of these also uses `PropertyAccessMode.Field`, so EF reads and writes the field directly and never falls back to the property setter. That only works if the named field exists on the type.

The entity classes are probably being moved from auto-properties to explicit private fields with a leading underscore: `_created`, `_description`, `_disabled`, `_lastModified`, `_name`, `_updated`, `_uuid`, `_createdBy`, `_updatedBy`. I should still confirm that against the entity source. Once the compiler no longer emits the `k__BackingField` members, `GetField` quietly returns null. The compiled model still builds, but with field access forced, the first query or save that touches these members fails at runtime instead of at compile time. That is why the mismatch is easy to miss.

The fix is to swap each backing-field name for the explicit one and leave everything else alone. That means the property names, CLR types, `nullable` flags, `maxLength` values of 8000 and 36, the `sentinel: false` on Disabled, and the `DateTimeValueConverter` on the date columns all stay as they are. I am editing by hand rather than regenerating the compiled model wholesale, for two reasons. These files carry hand-written comments, for example the note that SyncId and SyncStatus come from DataEntity's private fields. Their formatting also differs between files: some use fully qualified `global::` names, others do not. A full regeneration would probably drop those comments and churn a lot of unrelated text. Going back to auto-properties would also remove the mismatch, but the point of the entity change is to own the fields, so I am not doing that.

`DeclaredOnly` matters here. Each explicit field has to be declared on `EntityType` itself, not inherited from a base class, or the lookup still returns null. I need to check that each field is declared directly on its class and that its name matches exactly, including casing such as `_lastModified`. The properties that already resolve from DataEntity's private fields (Id, SyncId, SyncStatus) keep their current lookups. The same rename has to be made for every other compiled-model file that uses this pattern: DeviceType with `_allowedConnectionsByPort`, EntityLinkType, and any remaining entity types. I will search the compiled-model folder for any leftover `k__BackingField` strings.

One part of the repetition deserves a closer look. In one companion file, the reference to `EntityType` goes through `global::LordaLin.Imms.Data.Entities.EntityType` with both Public and NonPublic binding flags. Here it is the short `EntityType` name with Public only for the property. The short name should resolve to the same entity class, but I want to make sure it is not shadowed by EF's own `RuntimeEntityType`-related names in this namespace.

For tests, the most useful check walks every entity type, property and navigation in the compiled model and asserts that `FieldInfo` is non-null wherever the access mode is Field. That would have caught this failure immediately and will catch the next rename. A second test should compare the compiled model with the model EF builds at runtime from `OnModelCreating`, matching field names member by member. Finally, a round-trip test should save an `EntityType` with its dates, description, disabled flag and `CreatedBy` user set, then reload it, to show that values and navigations materialise through the new fields.